The student statistics pages (enrolled students, per-class counts, the XJ stats) each have an "export CSV" link that does nothing: its click handler is empty. Users need to download exactly the table they see on screen, with the same headers, grouped grade cells and totals row, so they can open it in a spreadsheet. The exports should also be logged like other downloads. On the enrolled-student page, the title should name the selected school type.

These pages build an XmlDocument and render it through an XSLT referenced by the Xml control's TransformSource. The table users see exists only after that transform, so exporting the raw document would lose the headers, grouping and totals. Writing a separate CSV builder for each page would duplicate the layout already in the XSLT. Instead, I'll add one overload of OutCsv in ITool that takes the document and the XSLT path. It runs XslCompiledTransform into an in-memory XmlDocument, walks every tr and its th|td cells, and reuses the existing AppendCsvLine and WriteCsv.

The tricky part is spans. A grade cell with rowspan covers several rows. A totals label may have colspan. I keep a per-column count of rows still covered. Before placing each cell, and again at the end of the row, I emit empty cells for covered columns and decrement their counts. A colspan cell writes its text once and blanks for the rest. This handles a rowspanned grade followed by class rows, and "合计" spanning the grade and class columns.

Each page handler logs the download, calls OutCsv, and hides the page so only the CSV goes out. Tests should check the header line, a grade cell blanked on its second class row, and a totals line with an empty spanned cell. They should also check that changing the school type updates lbTitle.